The CAD host can only reach the add-in's card functions by knowing the Yixipdm class directly, so SetPdmCard2 cannot be called through the add-in interface. GetFileStatus also throws away the drawing's state. The host needs both: SetPdmCard2 through the interface, and the status text back.

Today Yixipdm is a plain public class. It already forwards a SetPdmCard-style call to its static SetPdmCard, but it implements no interface, so a host holding a BelroVanInterface reference cannot use it. GetFileStatus is void: it builds a BLL.CaXaUtil, calls GetFileCurrentState(filepath) and drops the result, so a caller learns nothing.

I'll make Yixipdm implement BelroVanInterface. I'll add an explicit SetPdmCard2 implementation that forwards to the existing SetPdmCard2, the same way SetPdmCard is forwarded. Being explicit keeps the public surface unchanged and avoids clashing with the static method of the same name. GetFileStatus will return GetFileCurrentState's string. That changes the signature, so every other caller and the interface declaration still need a look. A small host program should exercise all three entry points on one drawing. A test should pin down that the interface cast reaches SetPdmCard2 and that GetFileStatus prints the state rather than nothing.